The computer-controlled team still has gaps in how it picks its input. When it has a kick reserved, it cannot set that kick up again from where the kicker is now running in, either for a normal kick or for a first-time kick of a moving ball. When the opponent has the ball at his feet, or nobody was found for his kick, no defender goes to meet it. At an opponent restart, the defenders get no marking input. The wanted outcome is that each of these situations produces a sensible input, and that the surrounding decision code builds cleanly.

The kick search in this part of the file reads everything from aiState: posKick, timeKick, player and posPlayer_. Today nothing fills aiState again for a kick that was chosen earlier. The new SetAiStateKick in the other file does exactly that. It runs the selected player ahead in a given nState, records where and when he touches the ball, and moves every player along to that time, leaving aiState.nPlayer alone for the reserve step. So the two reserve entry points only need to call it on m_input_[n]. I use state 32 (SHOOT) for a kick the player runs in to, and 34 (KEEPER) for a first-time kick of the moving ball. Those are the same numbers that GetComInputDataKick and GetComInputDataDirectKick use, and this is better than writing a second simulation here.

For the case where the opponent is dribbling, or his kick found no receiver, I want the same kind of receive input the code already writes after an intercept. It aims 10 toward the meeting point, uses STATE_INPUT.RECEIVE with VANGLE.LOW, and takes nSpeed as length / 2.5 clamped to 1..15, which works out to 4 here. Only the choice of player is new. I loop over our player count with GetInterceptPosAndIndex at g_base.speedRun2, passing each player's move. I skip DESIGNATED_FLOOR and AVOIDING players, the same ones GetAiValueKicked leaves out, and keep the one with the smallest time. A strict less-than means a tie keeps the lower index. If every player is skipped, I return without touching input or nComPlay. Otherwise I clear nCatchAuto and bDribbleAuto and set nComPlay to 1, as the intercept branch does.

For an opponent restart, a dribble or kick input would probably be dropped by InputMain in the ready modes. So I draw the random marking that the kicked branch of MakeComInputData uses. That means nState PLAYERSELL, no player, and five marks from Random.Range over the opponent count, with -1 ("no mark") allowed when the opponent has two or fewer players. Random.Range with ints excludes its upper bound, so each mark stays a valid index or -1. I draw this at every decision instead of once, because input is dropped early in the match and a restart can come before that point.

Some calls in this file also need adjusting to the current signatures. GetInterceptSpeed now takes a trailing argument, and the out-pos overload takes two, so I pass 0, or 0f and 0. IsShotedArea takes a float margin, and I pass 0.0f. I expect both to keep the old behaviour, but the defaults inside those functions still need a look. Player and ball pos are Vector3, so GetLength with a Vector2 second argument needs an explicit (Vector2) cast. The same goes for the pos arithmetic near the intercept receive. The other files make the same casts.

The dispatcher that calls these new handlers should be checked to confirm it passes the right ref input and only reaches the dribbled and setplayed handlers in those modes.

Tests should pin down several things. The reserve calls should return false when GetKickPosAndIndex fails, and leave aiState unchanged in that case. The dribbled handler should pick the earliest meeting defender, ignore DESIGNATED_FLOOR and AVOIDING players, and write nothing when none is eligible. Its nSpeed should come out at 4. The setplayed marks should always fall in [-1, count) when the count is two or fewer, and in [0, count) otherwise.